The driver app's loading/unloading notes screen no longer builds against the current load note model. That model exposes the note's type under a differently cased name than the view model uses. Until it builds, drivers cannot see stop notes sorted into loading and unloading notes, either for the whole load or for a single line item. I want the view model to read the note type from the model as it is now declared, so notes are grouped exactly as before. Loading, unloading and per-line-item lists should contain the same notes they always did.

In several places the view model builds its note lists from `loadDetail.loadNotes` or a stop's notes. Each uses the same shape: a `Select` that returns the note when `s.noteType` equals "LOADUNLOAD_UNLOADING" or "LOADUNLOAD_LOADING" and null otherwise, followed by a `Where` or `FindAll` that drops the nulls. The per-line-item branch adds a second condition, `s.loadStopLineItemIds.Contains(service.loadStopLineItemId.Value)`, so a service line only gets the notes tied to it.

The note DTO in `Services.Dto.Loads` declares the type as `NoteType`, in PascalCase, next to `TripStopNoteId`. C# is case sensitive, so `s.noteType` does not resolve, and every one of these lambdas fails to compile. The same DTO is also gaining `loadStopLineItemIds`, and the stop-service DTO is gaining `loadStopLineItemId` along with `serviceId`, `consolidatedServiceId`, `serviceCoordinateKey` and `mappingId`. Those members are what the line-item filter already refers to, so after those additions the type name is the one thing left here that does not match.

I could put a lowercase `noteType` alias on the DTO instead. That would leave two properties for one value, and the serializer might bind to either or both, so I'd rather change the callers to `NoteType` at every site. Those sites are the pair near the top of the load flow, the pair that fills `unloadingNotes`/`loadingNotes`, the fallback assignments to `loadingnotesList`/`unloadingnotesList`, and the two line-item filters. I'm keeping the Select-then-drop-nulls shape rather than collapsing it into a single `Where`. Rewriting it would touch more lines than the fix needs, and a pure rename makes it obvious that the grouping is unchanged. The string literals and the order of the conditions stay exactly as they are.

Some things still need a look. The incoming JSON probably sends `noteType` in camelCase, so I need to confirm the deserializer binds names case-insensitively into `NoteType`. Otherwise every note would come through with a null type and all the lists would silently be empty. `loadStopLineItemIds` is a plain `List<long>` that may be null for notes with no line items, and `service.loadStopLineItemId.Value` assumes a value is present. Both should be checked against real payloads before I trust the line-item path. The two tracking and driver-status files changing alongside this are unrelated to notes, so they don't affect this edit.

A test should build a load with one loading note, one unloading note and one note of some other type. It should then check that each note lands only in its own list and that the third is dropped. A second case should give the notes different `loadStopLineItemIds` and show that a service with a given `loadStopLineItemId` gets only the matching notes. A deserialization test should feed a payload with camelCase `noteType` and assert that `NoteType` is populated.